The overwrite history popup for a composition cell has no UI test. Nothing checks that opening it for a cell of a saved composition loads without failure and shows the selected column, the cell value and, for a column that takes an attribute directly, that attribute's label with an "Attribute name: " caption. Regressions in this page would go unnoticed. The wanted outcome is a test that opens the popup against a freshly saved composition and its view, checks those fields, and leaves no data behind.

The page is reached as popOverwriteHistory.aspx with a composition view id, bucket id, column name, rule id, rule version id and value on the query string. To test it honestly I need real rows behind those ids. I save a CompositionRule through CompositionRuleManager. It gets a unique name built from a Guid fragment so parallel or repeated runs don't collide. It has one data source, and one "Price" column whose RuleEntry is a plain ParameterType.Attribute with the AttributeLabel "clean price". Then I insert a composition view for that rule version with the existing InsertCompositionView helper, on a connection from UiSiteFixture.OpenDatabase.

The assertions check that popup.Failure is null and that the body has lblSelectedField with "Price", lblValue with "101.25", lblRuleDetails with "clean price", and the "Attribute name: " caption. I use regex matches on the id-and-closing-angle patterns rather than bare Contains. That ties each value to its label, so a value that happens to appear elsewhere on the page doesn't give a false pass. No overwrites or overrides are set up, so this case stays on the attribute-only path. Lists of history entries are a separate case.

Cleanup runs in a finally block. It deletes the view description rows, then the composition view, then calls manager.DeleteComposition, so foreign-key order is respected. I'm assuming InsertCompositionView writes a description row; that needs a check. Nothing else in the project needs to change.